The UserFavorites test suite spells out the "api/userFavorites/" route prefix in each test class. It has no end-to-end coverage of the favorites endpoints, and the list tests skip validation and stale concurrency stamps. The tests should share one route prefix and cover favorites through HTTP.

Right now UserFavoritesFactory only supplies the Admin and ChildOnly ids, a private temp database path and the clients. The tests for permissions and favorite lists each hardcode "api/userFavorites/favorite-lists". A new favorites test would be a third copy. I'll put the prefix on the factory as a public const string. A const lets the test classes build their own const routes from it, which a static readonly field would not. Making it Api keeps it short at every use site. The ChildOnly note still matters, so I'll keep it as a one-line comment. The XML doc on the factory explains little, so I'll drop it.

The tests that use the prefix have to change as well. The permission test gets an OK check for an admin POST. The list test gets BadRequest for an empty name and Conflict for a "stale" stamp. A new favorites test covers create, sorting by name, FilterText, update, the list lookup, and deleting a list. After that delete, a favorite's list should read back as null.